Choosing a display mode before connecting to the clock, or starting the app for the first time when settings_one.ini does not exist, currently fails because the code writes to a closed serial port or reads a missing file. Picking a mode offline should still save and highlight it. A first start should come up with default white tubes instead of failing.

Right now each mode button (dSkinButton3_Click_1 through dSkinButton6_Click) sets mode, sleeps, and calls serialPort1.Write with "$10" to "$13" unconditionally. SerialPort.Write throws InvalidOperationException when the port is closed, so an offline click never reaches save = 0, the timer and updatetime, and the mode is not saved. updatetime has the same problem: for any mode other than "0" it pushes the "*" frame without checking the port. readsettings opens settings_one.ini from the constructor with no existence check, so the form cannot be built on a first run.

I'll guard each write with serialPort1.IsOpen rather than catching exceptions, so the rest of each handler still runs and the mode is persisted. readsettings returns early when the file is missing, keeping the defaults until updatetime writes the file. Tests should press a mode button while disconnected and check that slot 8 of the settings is "2" and the button is highlighted blue. They should also delete the ini and confirm tube 1 is white. The colour-pick test can then use mode "1" while disconnected, since a pick no longer tries to write frames to a closed port.